The multi-line lazy-caching accessors for CachedTransform and CachedGameObject in ParticlePlayer take up much of the class for very little logic. They should be shortened to a compact form that matches the other components being tidied in this pass, with behaviour unchanged.

ParticlePlayer keeps _cachedTransform and _cachedGameObject fields. Two properties fill each field on first access from transform or gameObject, and return the cached value after that. Each property spans about ten lines of braces for a single null check and assignment. Buildable gets the identical one-line form in this same tidy-up, so I want ParticlePlayer written the same way to keep the components consistent.

This is purely a formatting change. The null check, the assignment and the return stay the same, and so do the property names and the public getter-only access. Callers such as OnEnable see no difference. One thing I keep in mind is that Unity's overloaded null comparison still applies to the cached fields, so the behaviour after the object is destroyed stays as it was. I considered a shared base class for the caching, but that would change the hierarchy, which is too much for a tidy-up. No test should observe any change, and existing behaviour checks just need to keep passing.